The program has no entry point that knows which instance it is. When several copies run side by side, nothing tells them apart, and the server cannot ask a running copy for its version. Starting the program with `--instance=N` should run instance N, defaulting to 1 when no number is given. That instance should answer version queries on its own pipe for as long as its window is open.

Right now `EiService` only holds the `MainThread` invoker and the `mainForm` property. It has no `Main`, so nothing reads the command line, configures log4net, or opens a pipe. I'm adding a `[STAThread]` `Main`, which WinForms needs. It configures logging first, picks out the `--instance=` argument and falls back to 1 when the argument is absent. It also sets up visual styles and starts the pipe before `Application.Run(new MainForm(instance))`, then stops the pipe once the form's loop returns. One edge case: a malformed number after `--instance=` makes `int.Parse` throw at startup. I'm accepting that rather than quietly running as instance 1 under the wrong identity. Arguments other than `--instance=` are left unparsed here.

The pipe setup goes into its own `StartPipe(int)` rather than staying inline, so a test can start it without a form. `PipeServer` already exposes an `Actions` table, so VERSION is registered there as a handler that writes the executing assembly's version. Elsewhere, `MainForm` needs a constructor that takes the instance. `PipeServer` probably needs `Instance` and a `PipeName` derived from it. Whether the CLEAN_SHUTDOWN message to the server is sent on a deliberate exit still needs a look in `MainForm`. A test should pin down three things: `StartPipe(n)` listens on the pipe for instance n, a VERSION request returns the assembly version string, and a missing argument yields instance 1.